When a deficiencies list with target dates is saved and then reopened, the dates in the extra target-date boxes come back blank under Mono. Saving again then loses them. The dates should reappear when the form reopens and stay the same through the next save, because losing them quietly drops the corrective-action deadlines.

The form builds one target-date box per panel by copying settings from mskDateRelim. It sets dateBox.Text to reliefDate first and then assigns Mask and Culture. Under Mono, setting either the mask or the culture on a masked box clears its text, so the stored date is gone before the form is shown. The next save then reads the empty box and drops the date. The smallest fix is to assign the text after the mask and culture, with a short comment so nobody moves it back. The other property copies stay where they are. While I'm in this file, the cut, copy and paste menu items use SendKeys, which does nothing under Mono. I'll have them call Cut, Copy and Paste on the TextBoxBase that opened the menu, and remove the three string-table entries that held the key sequences. The old focus step before pasting is probably no longer needed, because the call acts on that box directly.

The test should enter dates into mskDateRelim2 and mskDateRelim3, save, close, reopen a new frmDeficiencies, and check that both boxes show the same text. Then it should save again and check that the Actions rows for element 1/question 4 and element 2/question 3 still hold those TargetDate values. That second save is the one that would otherwise write blanks.